Several test classes each define their own private copy of the same fakes. One fakes a device connection that pushes message groups into the master's device router. The other fakes the OpenVR driver, which answers GetHMDPose and records Data messages. These copies have drifted apart, so each new scenario test pastes in yet another one. The fakes should be defined once, shared, and configurable per test, such as which headset pose the driver returns.

In this test class a private nested Driver derives from BaseEndpointClient. It answers request type 0 (GetHMDPose) with a fixed 13-float pose, returns NotHandled for any other request, and collects every incoming payload in a BlockingCollection. Another test class has a near-duplicate HMDDriver with a different pose that answers every request and keeps nothing. The DeviceLink fakes are duplicated the same way. I am moving a single public OpenVRDriver into the shared test setup file. Its hmdPose is a settable field rather than readonly, so a test that needs a headset 1.6 m up sets it in an initializer and does not subclass. Because the shared class sits in a different scope, it has to qualify the result as EndpointConnection.EndpointConnectionRequestResult. That shared file also gains the needed usings.

Here I only delete the nested Driver and construct OpenVRDriver instead. The default pose stays the same as the old one, so this test's expectations about the kept HMD pose should not change. The NotHandled branch for non-zero request types is kept as well. Afterwards I should confirm that no other test in this file still refers to the old nested type, and that the usings this file still carries are all still needed.